Several spots in the dev-tools graph handlers read request arguments through redundant casts to JToken, or through an "as JToken" on a value that is already a token. The casts add noise, obscure what type the code is really handling, and may draw analyzer warnings about unnecessary casts. The wanted outcome is the same argument reads (scope, dryRun, doc scope, node type) written plainly, with no change in what they return for missing, null, or wrongly typed input.

Right now the graph read handler reads "scope" as ((JToken)args)?.Value<string>("scope"). The apply handler reads "dryRun" as (args?["dryRun"] as JToken)?.Value<bool?>() and the doc scope as ((JToken)docArgs).Value<string>("scope"). The node type reader casts body to JToken before calling Value<string>("type"). In each case the receiver is probably already a JToken or a subtype of it. docArgs is a JObject, and an indexer on a JToken or JObject already returns JToken. So the casts and the "as JToken" do nothing at runtime. They are leftovers that make readers wonder whether some other type is involved.

Value<T>(key) is an instance method on Newtonsoft's JToken. A JToken or JObject receiver binds to it without the cast, so I can drop the casts. The null-conditional handling has to stay exactly as it is. A null args still gives "" for scope. A missing or null dryRun still means a real apply, which the existing comment promises. ReadType still returns null when "type" is present but not a string. I'll still check the declared type of args in these handlers. If it turned out to be object or dynamic, removing the cast would change how the call binds. The surrounding code already indexes args directly, so it is probably typed as a token.

Nothing else needs to change. Tests should pin down a few behaviours. A missing args gives an empty scope. dryRun that is absent or null behaves as false. A non-object doc still raises InvalidParams. A non-string type is still reported as missing.